The on-screen stick behaves differently depending on input and screen size. Dragged with the mouse, its reach and direction change with screen resolution. Driven by the arrow keys, it does not land cleanly at full reach. The knob should respond the same in every case.

In the mouse path, the code flips the mouse y and scales m_v3CenterPosition from the 800x480 layout to screen pixels. It then takes v3Dir as the pixel offset between the two. But the knob works in layout units, so on a 1600-wide screen a given drag produces twice the magnitude. The vertical axis scales differently again when the aspect ratio is not 800:480, which bends the direction. The clean fix is to turn the pixel offset back into layout units, multiplying x by 800/Screen.width and y by 480/Screen.height, and to zero z. The alternative of scaling the radius up to pixels would leave the two axes inconsistent.

The keyboard path builds v3Dir with m_v3CenterPosition.z as its z. fMag then includes the depth, so the magnitude check and any normalising are probably skewed. It needs z set to 0.

A test should hold an arrow key and check that the controller's m_v3Position sits at the expected full-reach point with its z unchanged.